Three things in the cross-plot charting code need fixing. Cloning a label drops its Prefix. Cloning an annotation label through ICloneable or a base CrossPlotLabel reference gives only a plain label, without font, style flags or rotation. Inserting a polygon point at the first position leaves slot 0 stale. Computing regression means on a log axis overwrites the caller's X/Y values with their antilogs, so repeating the calculation gives wrong results. Copies should be complete whatever reference type is used, the polygon should stay consistent, and the mean calculation should leave the input data untouched.

Right now CrossPlotLabel.Clone is not virtual and copies position, text, visibility and colour, but not Prefix. Its doc comment says clones start with a null Prefix. CrossPlotAnnotationLabel hides that method with `new`, so a call through ICloneable or a CrossPlotLabel reference runs the base version and returns a CrossPlotLabel, not an annotation label. Even the hiding version leaves out Prefix, Font, Bold, Italic, Underline and Rotation. The comments describe these gaps rather than justify them. I'll make the base Clone virtual and the derived one an override, and copy every settable property in both. Copying Font by reference is probably fine because fonts are typically immutable, but that needs a check in the surrounding code.

In the point-insert routine, the new point goes into Xvalue[index] and Yvalue[index], and then the edges are recalculated from point 2 up to NumPts. Slot 0 probably mirrors the first point so the polygon can close. When the insert is at index 1, that mirror still holds the old first point. I'll copy X and Y into slot 0 in that case. I'm not rewriting the rest of the insert logic. The edge loop already recomputes every edge after the shift.

In the mean calculation, when XAxis_IsLog or YAxis_IsLog is set, the loop writes Math.Pow(10, value) back into Xvalues[pointNumber] or Yvalues[pointNumber] before passing it to MeanSums. The arrays belong to the caller, so the stored log-space data is silently converted. A second call would then raise 10 to an already-linear value. I'll compute the linear value in a local and pass that to MeanSums, so the arrays are only read. The existing double float cast looks redundant but harmless, and I'm keeping the result the same.

Tests should cover four things. Cloning an annotation label through an ICloneable reference should return a CrossPlotAnnotationLabel with the same prefix, font, style flags, rotation, size and background. A base label clone should keep its Prefix. Inserting at index 1 should leave slot 0 equal to the new first point. Running the mean calculation twice on log axes should give the same means and leave the input arrays unchanged.